The ending, talk and room test classes each build a fresh save by hand: a temporary save folder, the save-location variable, an engine reset, the starting ints, then a launch. The three copies have already drifted; they launch in different ways and only some save prefs first. I want one shared way to start on a fresh save holding given ints, so these tests set up saves the same way.

Today the ending test helper makes a temporary directory, points GAME_SAVE_DIR at it, calls Engine.Reset, writes its fixed keys (Opening, the Help flags, isRouteSelected, NowLv 11, NowStep 3, Money 300, Food 5) and then the caller's keys, calls PlayerPrefs.Save, and launches through Scene.Start(strDir). The talk test helper does nearly the same but assigns Scene.strSaveDir itself, skips PlayerPrefs.Save and calls Host.Start directly. The room test helper parses "Key=Value" strings and follows the ending path. The setup is the same in all three, with small differences nobody chose on purpose.

I'll add one static method on Scene that takes (string, int) pairs. It makes the temp directory, sets strSaveDir and the variable, resets the engine, writes the pairs and calls Host.Start. Each test class keeps its own defaults and appends the caller's pairs after them (with Concat in the ending and talk helpers), so the caller's values are written last and override the defaults. The room helper turns its parsed strings into pairs with Select. The ending and room paths no longer call PlayerPrefs.Save before launch. The talk helper already launches without it, so it probably isn't needed, but I still need to check that Host.Start reads the prefs held in memory. The existing ending tests should then pass unchanged. The talk and room files' System.IO import gives way to System.Linq, while the ending file keeps System.IO and adds System.Linq.